A door whose closed rotation is exactly 90 or 270 degrees gets a closed footprint that still lies flat, with width and height not swapped, so the door looks upright but its closed bounds don't match. Doors placed at quarter turns should have a closed footprint that matches how they are drawn.

ClosedRelativeBounds decides whether to swap BoundsSize.X and BoundsSize.Y by checking whether _closedRotation falls in the first or third quadrant. Both ranges use inclusive upper bounds: 0 to PiOver2, and Pi to PiOver2 + Pi. So a rotation of exactly MathHelper.PiOver2, or exactly three half-pis, counts as unswapped. Those are the values a designer most likely uses for a door turned sideways, and they are the ones that end up wrong. The fix is to make the upper bounds strict in both the height and width expressions, so an exact quarter turn swaps. Rotation 0 and exactly Pi still count as unswapped. I also update the summary to say that a door turned 90 degrees stands upright.

I keep the quadrant comparison instead of switching to sin or cos, so the change stays small. Because the test is strict, a rotation that lands a hair under PiOver2 through float arithmetic would still not swap. Values below 0 or at or above 2π never match the unswapped ranges, so they swap. Whether _closedRotation is normalised before this runs still needs a look. Tests should pin down rotations 0, PiOver2, Pi and Pi + PiOver2 on a non-square door such as 64x12. They should check that only the quarter turns swap the half extents.